The WinForms passwordless login form no longer builds against the current VisualGuard security library. The MFA action values and authentication status values it refers to have been renamed or consolidated there, and some shared UI types now live in a separate common namespace. Because of this, sending, cancelling and checking a one-time code or login link fails at compile time. The form should build against the library as it is now. Each step of the OTP and link flows should keep reacting to the server's result the way it does today, as far as the new status set allows.

Right now the passwordless form builds a VGPasswordLessCredential for each step and stamps it with a VGMFAAction: SendingOTP to request a code, CancelSendingOTP or CancelSendingLink to cancel, ValidateOTP to check the typed code, and ValidateLink when starting the link wait. It then runs the returned VGAuthenticationStatus through if/else chains where the first match wins. The flags it tests are OTPRequestServerError, SenderIdentityError, UserNotAssociated, FailedOTPMaximumRetry, AccountLocked, AccountExpired, AccountNotApproved, AccountDisabled, InvalidPassword and Failed. The library no longer defines these names, so the file stops compiling.

The fix is to map each old name onto the member the library offers now, and to leave the branch bodies alone. For the actions the mapping is SendOTP, CancelOTP, CancelLink and AuthenticateOTP. The link wait takes SendLink, which is the action the library now uses for that call. For the statuses the mapping is UserNotFound, PasswordIsLocked, UserAccountExpired, NotApproved, UserAccountDisabled, PasswordDoesNotMatch and Failure. The maximum-retry check on code validation becomes UserAccountLocked. The sibling files in this library update follow the same pattern, for example Failure in place of AuthenticationFailed and CustomProviderError in place of ThirdPartyProviderError. The form also needs a using directive for Talmerex.VisualGuard.Common.UI, where shared UI types now live.

I could rewrite the chains as switches or pull the mapping into a helper. That would risk changing the first-match order, which the existing comments describe as deliberate. For example, a status that holds both a not-found flag and a failure flag clears the username. So I keep every chain, its order and its bodies as they are, and change only the names being tested. That keeps behaviour as close as the renamed API allows.

One edge case needs care. The library exposes only MFA_FailedSendingRequest for both the old server-error flag and the old sender-identity flag. In all three chains, the first branch then catches that flag and cancels the countdown, and the OTP send path also shows SendingOTPRequestFailed. The following branch tests the same flag, so it can never match. This means the old behaviour, where a sender identity error returned early and left the countdown running, is lost. The comments that describe that case will no longer be accurate either. This needs a look, and probably a follow-up to decide whether that branch and its comments should go. I also need to check that PasswordIsLocked and UserAccountLocked really carry the meanings the branches assume, because in the old code account-locked and retry-limit were separate flags.

The other changes in this update probably still need a compile check across the WinForm project. They include the MFA namespace move to Talmerex.VisualGuard.Security.MFA, the custom authentication mode renamed to Custom, and the software transport mode renamed to MicrosoftAuthenticator. Any form in that project that still uses the old enum names will fail in the same way.

A test should drive the send, validate and link handlers with stubbed statuses. It should pin down several things:
- UserNotFound clears and re-enables the username box and moves focus to it.
- Success on validation sets the successful flag without asking the server to cancel.
- Failure cancels the countdown.
- MFA_FailedSendingRequest cancels the countdown, and on the OTP send path shows the send-failed message.
- Each cancel handler sends CancelOTP or CancelLink together with the token source created for that request.